In this EasySetup screen, the variable holding the handler's combined edit state is named tintCyclicDataState. The name says nothing about what it holds and does not match sibling screens. It should read plainly as the data state, so the Invalid/Modified branching is easy to follow and consistent across the EasySetup views.

The method asks dtgCtrlItemHandler1.ControlDataModifiedStatus() for a DataState and keeps it in a local called tintCyclicDataState. It then branches on it. Invalid re-enables the form and restores the default cursor. Modified commits through the handler so the device sequence sees the user's values. The name is misleading: it hints at a tint, a cycle and maybe an integer prefix, but the value is just the DataState of the bound controls. Other EasySetup screens use similarly unclear names for the same call (one uses generalCodes), and they are getting the same rename.

I'll rename it to dataState in both the declaration and the two comparisons. I won't rename other locals here or restructure the if/else. This should be a naming-only change, so behaviour stays the same. I need to check that no other local or field in the method is already called dataState, so there is no clash or shadowing. No new test is needed. The existing paths for the Invalid and Modified states should simply still compile and behave as before.